The CORS setup registers the "General" and "Restricted" policies as two near-identical statements, each repeating the same origin-splitting and header/method rules. The duplication makes the policies easy to let drift apart. Both should be built by one shared rule, with behaviour unchanged.

Inside the AddCors callback, each policy splits its comma-separated host string with TrimEntries and RemoveEmptyEntries, passes the result to WithOrigins, and then allows any header and any method. The only differences between the two statements are the policy name and which host string is used. Copy-pasted configuration like this tends to diverge when someone edits one policy and forgets the other, so I want a single place that defines how a policy is built.

I'll iterate over a small array of (name, hosts) tuples and call AddPolicy once inside the loop. A separate helper method would also work, but for two entries a tuple array keeps everything inline and readable. The lambda captures the loop variable. In a C# foreach each iteration gets a fresh variable, so each policy keeps its own hosts, and AddPolicy runs the lambda at once in any case. A null host string would still throw on Split, just as it does now. A test should check that both policy names resolve and that each one lists exactly the origins from its own trimmed string.